Several test classes each define their own private helper for reading a non-public instance field of a form via reflection. One copy is named differently, and one test borrows another class's copy. The duplication should go, leaving one shared helper that every test uses.

Right now the statistical report tests, slip tests, navigation tests, user-and-alert tests and a few others each carry a near-identical generic Field<T> method. It calls GetType().GetField with NonPublic | Instance flags, or a Private constant in one class, and casts the value. UserAndAlertTests names it Get<T>. The NPOI-based test reaches into NavigationTests.Field, which is why that copy is internal. It is copy-paste drift, and it couples one test class to another.

I'll move a single Field<T> onto TestDb, since every test class already uses it for Create(). Each test file gets a `using static` import, so call sites keep the plain Field<T>(…) form without a TestDb. prefix. The Get<T> calls become Field<T>, and the NavigationTests.Field reference loses its qualifier. Files that no longer use System.Reflection anywhere else may leave an unused using behind. The helper needs to be public or internal for the static import. Behaviour stays the same, so the existing tests passing is the check.